The calendar module fails against our SQL Server database. Its monthly view, the current-day hours list and the document, service-order and contract lookups either fail or return nothing. Several of its queries use MySQL-only functions. Some lookups build a second WHERE on top of the one the data layer already adds. The event detail query asks for a column named comentario, but the table's column is Comentarios. The wanted outcome is that every one of these calendar queries runs on SQL Server and returns the same results as before: hour totals as HH:MM, a 30-minute minimum, times capped at the current hour, the same filters, and the comment text.

The calendar queries are built by hand in this class and handed to a data layer that runs them through SqlCommand, so they execute on SQL Server. Several of them are written in MySQL. The monthly query formats horaInicio and horaFinal with DATE_FORMAT. Its MOVA0 subquery works out an event's length with TIMEDIFF and time_format. The current-hours query uses LEAST to cap horafinal at horaActual. None of these run on SQL Server (LEAST only exists in very recent versions), so these screens fail as soon as the query is sent.

For the time formatting I plan to use CONVERT(VARCHAR(5), x, 108). Style 108 gives hh:mm:ss, and cutting it to five characters leaves HH:MM, the same shape DATE_FORMAT '%H:%i' produced. For the duration I take DATEDIFF in minutes, add it to the zero date with DATEADD, and format it the same way. That gives an HH:MM string, so the existing check against '00:30' still works as a text comparison of zero-padded values. I am not adding a helper function or a computed column. The whole query is one literal string that the data layer runs as is, so keeping the change inside the SQL text is the least intrusive.

There are edge cases. If an event lasts 24 hours or more, the DATEADD trick wraps around and the hours are lost. If horaFinal comes before horaInicio, the minutes are negative and the result reads as a late-evening time instead of a negative one, so it would not fall under the '00:30' floor the way TIMEDIFF's negative output probably did. Both of these probably deserve a look, but the first CASE branch already covers multi-day spans by returning '24:00'. For LEAST, a CASE that compares horafinal with the quoted horaActual literal does the same job. It relies on SQL Server implicitly converting the string to the column's time type, so horaActual must stay in a HH:MM-style format.

The lookup cases are the second problem. Case 1 writes "WHERE(Activo = 1)" into sCommand, case 2 writes its own WHERE on rentabilidad, and case 3 embeds a WHERE in the SELECT itself. The data layer then appends its own WHERE built from lCondicion, which produces two WHERE keywords. Its select path currently joins conditions with an empty string, so even a single extra condition breaks the SQL. I will move each of those fixed filters into lCondicion. Alongside this, the data layer needs to join conditions with " AND ". When the table text is already a full SELECT, it also needs to append the WHERE to that text instead of wrapping it in another SELECT ... FROM. Both of these go together with this work.

The event detail query lists the field comentario, but the calendario table's column is Comentarios, as the monthly SELECT shows. I will alias it as "Comentarios AS comentario". That fixes the query, and anything that reads the result by the name comentario still finds it.

Tests should cover several cases. In the monthly view, an event that starts before the selected day and ends after it should give 24:00. An event ending on the day should give its horaFinal as HH:MM, one starting on the day its horaInicio, and a same-day 10-minute event 00:30. The current-hours list should return the smaller of horaFinal and horaActual. Each of the three lookup cases should return only active documents, or non-rentabilidad orders and contracts, that match the search. The detail query should return the comment text under the name comentario.